Sharing a run that isn't a new best score currently produces a poor or wrong post, so players who share ordinary runs get misleading text. Shared posts should say "new best" only when it was actually earned. Non-best runs should get a suitable opening, and every tweet should still end with the game's link.

Today the share text is probably built as if every run were a best, or the non-best path was never checked. The existing test only asserts "on Prince Bounce" in the tweet. The Facebook check reads ScoreManager.NewBest inside the assertion, so it passes either way. I'm tightening that test: a fresh dead run must set NewBest and produce " new best score" on both Twitter and Facebook, along with the rounded distance "m!" on Twitter. That means the share builder's wording needs a look to match.

For the opposite case I seed BESTDIST:float=1000 along with the tutorial flags so NewBest is false. I share once from the dead screen, then switch GUISwitcher to GameOver and share again, because that should re-enable the button and exercise the second screen. Both tweets must avoid "new best" and end with the short link, so the link isn't lost on the non-best opening. Separately, the MoreGames URL moves to the new address in the scene setup, and its test follows.